The practice board's "Combo maximo" message, shown after a wrong answer, reports one more than the longest run of correct answers the player actually got. For example, after two correct answers in a row it says 3. It should show the real best streak so players see an accurate record.

The counters `com` and `segui` both start at 1. They hold the number the next correct answer will display, not the number already answered, and `comtemp` keeps the highest `com` seen. So whenever `comtemp` is read, it is always one ahead of the real best streak. The wrong-answer branch resets `com` and `segui` to 1 and then prints `comtemp` directly into `combo.text`. That is where the off-by-one reaches the player.

One option is to shift the whole counting scheme to start at 0, but that would ripple into the "Correctas seguidas" display and whatever else reads `com`. I'd rather keep the semantics and subtract 1 only at the display point, and update the doc comment to say `comtemp` is one more than the best streak. Edge case: if no correct answer came first, `comtemp` is probably still 1, so the display shows 0, which is right. The existing test that expected "Combo maximo = 3" after two correct answers needs to expect 2.